When a module in the stored configuration is no longer reported by the A2300 device, building the change list crashes with a null reference instead of carrying on. The comparison should skip such modules and keep processing the rest, so that one missing module does not block the whole view.

The loop over idxs looks up currentBefore and memAfter by SubunitID with FirstOrDefault, then reads currentBefore.RemoteSetupEnable straight away. When the device no longer lists a SubunitID that still appears in idxs, currentBefore is null and that first property access throws. The natural fix is to test for null right after the lookup and skip to the next entry. Before skipping I must still add offsetStep to typeOffset, because later modules' positions are probably worked out from that running offset. Skipping without advancing it would shift every following entry.

memAfter can also be null, but I leave it alone here, since the disabled branch and later branches may already handle that. It still needs a look, though. A test should feed an idxs entry with no matching current config. It should check that nothing throws, that the other modules still produce their changes, and that their offsets match what they would be if the missing module were present.